In DoomPlanPopup, several local variables and one field have vague or misleading names, and that makes the merge flow harder to follow than it should be. The counter that tracks how many fragments have finished their move is just called a count. A local holding an Animator is named as if it were an animation. The tile sent to the linker is called "value". The looked-up fragment child is called "obj". Please rename these so each name says what it holds. Behaviour must stay exactly the same. This is a readability cleanup only, so the fragment-merge and chest logic become easier to read and maintain.

The popup keeps a private long `_count`. It is reset to zero before the fragment moves start, and each item increments it through the `OnFinishAction` callback in `OnItemFinish`. When it equals `_list.Count`, the popup plays the combine effect and switches to the merged map. The field is already surrounded by comments explaining that it counts finished fragments, which is a sign the bare name doesn't carry that meaning itself. I'll call it `_finishedCount`. That way the comparison against `_list.Count` reads as "all fragments reported". In `HideChestEffect`, the local named `animation` is actually an `Animator` fetched from `chestClose`. That name invites confusion with Unity's legacy `Animation` component, so `animator` is better. In the handler that jumps to the wonder location, the `LPTile` built from `WonderUtils.GetWonderLocation()` and the city's K is named `value`; `tile` says what it is. In the loop that collects `Fragment_1` through `Fragment_N`, `obj` becomes `fragment`.

Every rename is confined to this class. `_count` is private, and the others are locals, so no other file needs touching. I'm deliberately not changing types or logic. `_finishedCount` stays a `long` compared against an `int` count. The null-dereference risk on a missing fragment child, which the comment already warns about, stays as it is, because fixing it would change behaviour and belongs in its own change. The JSON sent through `LinkerHub` is built from the tile's fields, not from the local's name, so the payload is unaffected.

There is nothing new for a test to pin down. I should still check that every occurrence is renamed. A leftover reference to `_count` would fail to compile rather than misbehave. After that, a quick manual run of the merge animation and the chest display confirms that nothing has shifted.